In the printer upgrade wizard, the page that checks the upgrade files and the driver before moving on misbehaves when something goes wrong. When a file or the driver is missing, disabling and closing the wizard can fail with cross-thread errors, because that work is probably not running on the UI thread. When an unexpected exception occurs, it is silently swallowed, so the page stays in its busy state and the wizard never learns that it cannot proceed. Both failure paths should reliably leave the wizard either closed or back in a usable state without crashing.

This method runs the checks that follow a Next click. For each of its four failures it has the same shape, among them a missing file, a second missing file, and a null `drv`. It takes the `BaseDVUpgradeDlg` parent form, sets `parentForm.Enabled = false` and calls `ShowErrorMessage()` (in the first branch the other way round), reports a `NextClickEventArgs` to `NextClickExecuted` through `this.BeginInvoke`, and then calls `parentForm.Close()` directly. The outer `catch (Exception)` is empty.

The existing `BeginInvoke` for the next-click delegate tells me the author already knew this code is probably not on the UI thread. Setting `Enabled` and calling `Close` directly from that thread touches the form from the wrong thread. That explains the cross-thread failures. The empty catch is the second problem. If anything throws, nothing hides the progress label and nothing tells the wizard that proceeding is not allowed. The user is left looking at a page that never finishes.

For the four failure branches, I will marshal both calls onto the form's thread. `Enabled = false` goes through a synchronous `Invoke`, so the form is really disabled before the code posts the callback, and in three of the four branches also before it shows the error. `Close` goes through `BeginInvoke` rather than `Invoke`. That way it is queued after the next-click notification that was already posted, and because both queue on the same UI thread, the wizard hears about the failure before the form closes. A synchronous `Close` from the worker could also tear down the form while that posted callback is still pending. I will leave `ShowErrorMessage()` where it is for now. Whether it is thread-safe still needs a look.

In the catch, I will post one delegate to the UI thread. It hides the label with `HideLabelToUI()` and, if `NextClickExecuted` is set, calls `buttonNextClickExecuted` with `AllowProceed = false`. That mirrors what the failure branches report. The other route would be to rethrow or log, but the wizard needs a definite "cannot proceed" answer, not an exception escaping a background thread.

There are two edge cases in that path. First, the user may have pressed Back while the work was running. By the time the delegate runs, the page may no longer be hosted, so `ParentForm` is null and there is no wizard to report to. The delegate must check for that and return. Second, `BeginInvoke` itself throws `InvalidOperationException` when the control's handle is gone or was never created. The catch block must not let that become a new unhandled exception, so I will wrap the post and swallow that specific exception.

A test should pin down several things. A missing file or a null driver disables and then closes the form without a cross-thread exception, and `NextClickExecuted` still receives `AllowProceed = false` before the form goes away. An exception thrown inside the checks hides the label and reports `AllowProceed = false` exactly once. When the page has already been left through Back, that reporting is skipped without error. When the page's handle has already been destroyed, the catch path completes quietly.